Some local variables in the custom WinForms controls have names that say nothing about what they hold. In this control, `op2` is the border colour and `num` is the digit just typed. Other controls use names such as `resetRect`, `w` and `calIndex` for rectangles and item indexes. Readers have to work out each one's meaning from context. Please give these locals descriptive names without changing any behaviour.

In this control the paint code picks the outer border colour, `Theme.BaseLine.Line` when the control is neither hovered nor focused and `Theme.ThemeColor.Primary` otherwise, into a local called `op2`. The key-press handler parses the typed character into `num`. It combines that with `_preKeyDownValue` to form a two-digit value, then stores `num` back as the previous key. Both names hide intent. `op2` reads like an operand, and `num` doesn't say it is a single digit, which matters because the comment explains that only the last digit is remembered. I rename them to `borderColor` and `digit`. That makes the expression `_preKeyDownValue * 10 + digit` and the later assignment to `_preKeyDownValue` read as they behave. The other controls get the same treatment: `resetRect` becomes `borderRect`, `w` becomes `checkBoxRect`, and `calIndex` becomes `index`.

These are purely local renames, so every use inside each method has to change together. `num` appears in two places in the key handler, the arithmetic and the later store into `_preKeyDownValue`, and missing one would fail to compile. I keep the regex check, the switch on `SelectArea`, and the double raising of `EditorValueChanged` exactly as they are. This is not the place to alter behaviour. No new test is needed. The existing behaviour is the contract: typing 1 then 2 gives 12, and a third digit 3 gives 23. A successful build plus any existing input tests should confirm nothing moved.